The single-instance check in the App constructor uses misleading variable names. The current user's name is held in `computeranme`, which is misspelled and implies a machine name. The other process's owner is called `username`. Rename both so the check reads correctly and nobody misreads what is compared. Behaviour must not change.

The App constructor reads Environment.UserName into a variable named `computeranme`. It then walks every process with the same name as the current one, skips itself, and stores GetProcessOwner's result in `username`. If that owner equals the current user's name, it calls Shutdown and returns. The names are the problem. The first is misspelled and says "computer" though it holds a user name. The second holds another process's owner, yet it reads like the current user. Side by side, `username == computeranme` looks like comparing a user with a machine. I'll rename them to `userName` and `owner`, which match what they hold and make the comparison read "owner equals user name".

This is a rename only. The comparison stays case-sensitive and ignores the domain, as the existing comment says, and I'm not changing that here. The Logger's `content` variable, which is really a path, gets the same treatment as `logPath`. Nothing outside the method uses these locals. The test is simply that the project builds and a second launch by the same user still exits.